The report that lists overdue decisions for reminder follow-up fails whenever a decision has more than one active reminder. The query returns one row per active reminder, so the same decision appears several times. Setting the primary key on NrDec then throws, and the whole report fails instead of printing. Each qualifying decision should appear exactly once, with one active reminder number shown, and the amounts and selection rules should stay as they are. Otherwise the report cannot be produced for any date range that contains such a decision.

The method builds its dataset with one SQL statement passed to MDTDecyzjeWITD.baza.PolDajDS_DA. The statement joins GetMDTDluznicyWITD, MDTDecyzjeWITD and MDTUpomnieniaWITD, with the reminder table restricted to aktywne=1, and takes u.NrUpomnienia straight from that join. Right after filling the table, the code sets PrimaryKey on the NrDec column. The comment above it already admits the weakness: two active reminders give two rows, and the key assignment throws. Nothing in the data model seems to stop a decision from having several active reminders, so this case can happen.

The cause is the join itself. The reminder table is used for only one output value, but it also multiplies the decision rows. The fix is to stop joining it and read the reminder number with a correlated scalar subquery on u2.NrDec=d.NrDec AND u2.aktywne=1. The FROM clause then holds only debtors and decisions, and the d.NrDec=u.NrDec and u.aktywne=1 conditions leave the WHERE clause. I use MAX to pick one value because it is deterministic and needs no ordering column. TOP 1 with an ORDER BY on some reminder date would also work, but it would mean choosing a date column whose meaning I would first have to check. One thing to confirm is the column type of NrUpomnienia. If it is text, MAX compares strings, so "10" sorts below "9", and I should check whether that matters for the numbering used.

The code points to other fixes, and I reject them. Adding DISTINCT would not help, because rows with different reminder numbers are not identical. Removing the PrimaryKey line would hide the duplicates and print the decision twice, which is wrong on paper and may break whatever uses the key later. GROUP BY on every decision column would be much heavier than one scalar subquery.

Edge cases. The existing filter that counts active reminders with DataPlat IS NOT NULL AND DataPlat<@0 still requires at least one active reminder. So every row that passes the filter has a non-null NrUpomnienia from the subquery, just as the inner join guaranteed before. The reminder the subquery picks does not have to be the one that satisfied the DataPlat condition. With the join, each active reminder appeared on its own row, so showing the highest active number is a reasonable single choice. The nested subqueries that sum u.Koszt reuse the alias u. Once the outer u is gone they no longer shadow anything, and they behave as before. I keep the amount expression, the ordering and the parameter binding for @0, @1 and @2 exactly as they are.

Both comments need updating. The one before the query should say that NrUpomnienia comes from a subquery and that each decision yields one row. The one before the PrimaryKey line should say that two active reminders still produce one row. Nothing else in this file depends on the join as far as I can tell. Any callers that might expect several rows per decision still need a look, although the key assignment makes that unlikely.

A test should set up a decision with two active reminders whose DataPlat is before naDzien. It should assert that the dataset holds exactly one row for that decision, that the row carries the higher reminder number, and that setting the primary key does not throw. A second case should combine one active and one inactive reminder and check that only the active number appears. A third should check that a decision with no active overdue reminder is still excluded, and that KwotaDecyzji still equals the amount minus payments, fees and commission.